Under Mono, a control with a non-rectangular outline leaves its corners outside the outline unpainted when its fill is fully opaque. Those corners should show the parent's background and painting, the same way they do when the fill is partly transparent.

Today OnPaintBackground paints the parent's background and painting only when Transparency is below 255 and there is a Parent. It does this by saving the graphics state and translating by minus Left and minus Top. When the fill is fully opaque, the code assumes the fill in OnPaint covers the whole clipped area, so nothing else needs painting. That holds when painting is clipped to Region. Mono does not clip painting to Region, though, so the corners outside the outline are never painted and keep leftover content.

The simplest fix is to drop the Transparency condition and always paint the parent first whenever there is a Parent. I am not adding a separate corner-only pass. That would duplicate the parent-painting path for little saving. An opaque fill still covers the inside afterwards, so the result inside the outline does not change. The early branch that calls base.OnPaintBackground and returns stays as it is, and the Parent null check stays too. The doc comment needs rewording to explain the corners. A test should check that the corner pixels of an opaque instance match the parent's colour.